When a user places an item of some kind on a dashboard, there is no way to list the dashboard pages they may actually put it on. The picker should offer only the pages where the user holds the edit right on items of that kind, sorted by name.

The menu class can fetch a single menu by id, but nothing returns the set of dashboard pages a user may edit. Dashboard pages are the menus with Type 4. Rights are checked through Permissions.HasPermissionForAction. It takes an object type, a list of ids, an action and a username, and it returns the allowed ids. So I can load every Type 4 page's id and name in one query, ask once for the Edit action on the given objectType, and keep only the pages whose ids come back. I will not check each page on its own, because one batched call costs one permission lookup instead of one per page.

The result is a list of id–name pairs ordered by Name. A plain list fits a dropdown and avoids exposing the entity. If the user has no rights, or there are no pages, the list comes back empty. A test should pin down three things: only Type 4 menus appear, pages without the Edit right are left out, and the list is sorted by name. Callers in the designer still need a look.